The field-definition constants in the table definitions still use the old SboFieldType and SboFieldSubType member names, such as TYPE_ALPHANUMERIC and ST_NONE. These no longer match the foundation enums. The definitions should use the current member names so the data project builds again and stays consistent with the foundation library.

This file defines constants for two flag fields. One is "Is managed by Fensanix?" with default "Y", and the other is "Is transit WHS?" with default "N". Both set TYPE to SboFieldType.TYPE_ALPHANUMERIC and SUB_TYPE to SboFieldSubType.ST_NONE, with SIZE 1. The enum members appear to have been renamed in the foundation library to shorter names: Alpha, Numeric, Date and None. So every definition that still uses the old members probably fails to compile. The fix is to rename the member references here and keep SIZE, names, descriptions and defaults unchanged. I am not adding alias members to the enum to keep the old names working, because that would leave two spellings in use.

The same rename has to happen in every table definition, including the generated ones with #line directives. In those files I should also check whether the source table XML or its generator still emits the old names. One file refers to SboFieldSubType.SUB_TYPE_NONE through a fully qualified name, so that spelling needs a look too. A test should confirm that the definitions compile and that the created UDFs still come out as alphanumeric, size 1, with no subtype.